The configuration enums use names that don't line up with their counterparts. The language level is spelled `ISHLevel.Lng` rather than `Language`. The value types are spelled `Element`, `Value` and `Id`, while the border-control `IshValueType` uses lowercase `element` and `value`. This mismatch makes mapping code and call sites confusing and error-prone. The configuration member names should be aligned with their counterparts across the codebase.

The plugin conversion methods map between two enum families. `ISHLevel.Lng` converts to and from `IshLevel.Language`, and `Configuration.IshValueType.Element` and `.Value` convert to and from the lowercase `IshValueType.element` and `IshValueType.value`. The inconsistent naming is the whole problem. Every reader has to remember that `Lng` means `Language` and that casing differs between the two value-type enums. I'm renaming the configuration members to `Language`, `element`, `value` and `id` so they match the other side.

Keeping aliases would leave two spellings alive, so I'd rather rename cleanly. The switch bodies keep their structure. The default branches still throw `RalreRaInvalidOperationException` for unsupported values, so behaviour shouldn't change, only the spelled names. Several other places need updating too: the inbox code requesting DOC-LANGUAGE and the `$ME` filter that uses the id value type, the publish, unpublish, release and unrelease metadata fields, the publication output constructor and `ToString` calls, and the XML doc comments in the fields indexer. If anything serializes these enum names as strings, it probably needs a look, because renaming could change persisted or wire text. A test should pin down the round trip of Language, element and value through both conversion directions, and confirm that unsupported values still throw.